IsInsideSlashes never reports true. A citation with a slash before and after it on the same line, such as /Ref/, is not recognised as being inside slashes. It should return true when a "/" appears on both sides of Start before any line break, so slash-delimited citations are detected.

Both scans in IsInsideSlashes test for '/', '\r' or '\n' in one combined condition and return false. That check runs before the branch that records a found slash. Opening and closing slashes are the same character, so the first slash the backward loop meets makes the property return false. openingSlashFound never gets set, and the forward loop never returns true. The existing doc comment even admits the property can never be true.

The fix is to let only '\r' and '\n' end the search in each loop, so a '/' falls through to the branch that handles it. I am not adding separate opening and closing characters, because both are '/'. A line break in between still means false. One thing I want to check: the forward loop bounds on StoryRange.Text.Length but indexes into text, which is probably the same string. A test should cover a slash on both sides on one line (true), only one side (false), a line break between Start and either slash (false), and Start at the very beginning or end of the text. The doc comment also needs rewording to match.